Loading a save crashes the enemy ship manager when the stored last daily boss date is empty, malformed, or was written under a different culture. DateTime.Parse throws, and the rest of the load never runs. A bad or foreign-format date should not break the whole load. The daily boss date should fall back to an "unknown, long ago" value, and loading should carry on normally.

Right now Save writes LastDailyBossTime.Date.ToString() in the current culture. Load reads it back with DateTime.Parse. If the string is empty, corrupted, or came from a device with a different culture, Parse throws. That stops Load before it reaches SectorLoader.Instance.SetSector and BGManager.Instance.StopAll, so one bad field takes down the rest of the load. I'll switch to DateTime.TryParse with the out parameter going straight into LastDailyBossTime, then take .Date. On failure TryParse writes DateTime.MinValue, and its .Date is still MinValue, which reads naturally as "no boss fought recently". I'll update both comments so they describe the new behaviour.

I'm not changing the storage format to invariant culture or round-trip "o" here. Existing saves are already written in culture-specific form, and a format change needs migration. TryParse fixes the crash without that. One side effect needs a look: with MinValue, whatever logic compares LastDailyBossTime against today probably treats the streak as broken, and that may reset NumberOfDaysInARow. That seems acceptable, but I should check that code handles MinValue without overflowing if it subtracts days. A test should load a save with an empty or garbage LastDBossTime and assert that no exception is thrown, that LastDailyBossTime is DateTime.MinValue, and that the rest of Load still runs. A second test should check that a valid same-culture date round-trips to the same date.